The interpreter source does not build with our older C# compiler, which lacks null-conditional access and exception filters. It must compile there without changing behaviour. Lines read from a loaded program also need the same leading space the line parser expects.

The sprite and bitmap routines read `now?.bitmap` after a table lookup, and the sprite routine catches with `when( !( e is TorlafenBasicException ) )` so that interpreter errors pass through while anything else becomes `Env.error( 175 )`. Both constructs need a newer language version. I will write the lookups as an explicit null test that yields null, which keeps the existing `bm == null` and `mm == null` branches as they are. For the catch, I will catch every `Exception`, rethrow a `TorlafenBasicException` with a bare `throw;` to keep its stack trace, and report error 175 for the rest. One difference is that a filter is evaluated before unwinding, while the rethrow happens after. I expect no visible effect from that, though it is worth a quick check.

In the loader, each non-blank line is wrapped in `new Line( line )`. I will prefix a space, probably because `Line` tokenizes assuming a separator before the first token. Other callers of `Line` still need a look. Tests should pin down three things: loaded lines still get the right numbers, an interpreter exception thrown inside the sprite call comes through unchanged, and other failures still report 175.